The order-parts repository builds every SQL statement by pasting raw values into the query text: order and part ids in lookups, inserts and deletes, and cost, count, total and flags in updates. When a value is empty, not plain digits, or formatted for a culture that uses a comma as the decimal separator, the statement breaks or writes the wrong data. Updates also never save the row's IsChecked flag, so a checked state is lost once the row is reloaded. Every read and write here should pass values through reliably, and updates should persist IsChecked.

Today every method in this repository builds its SQL by string concatenation. GetByOrderIdAndPartId appends pid and oid straight after "PartId =" and "OrderId =". The lookup by order appends id after "OrderId=". The insert writes orderId and partId into a VALUES list along with literal zeros and a one. The update writes dr["Cost"], dr["Count"], dr["Total"] and dr["IsProcessed"] by calling their implicit ToString, and the delete appends id. Whatever text a value produces goes into the statement as-is.

That causes two problems. First, any value whose text form is not a clean SQL literal breaks the statement. An empty id leaves "OrderId =" with nothing after it. A decimal cost formatted under a comma-separator culture becomes two values in the SET list. A DBNull renders as an empty string. Second, the update never touches IsChecked, even though the insert initialises it and the row carries it, so a user's check mark never reaches the database. I will add IsChecked=@IsChecked to the SET clause while I am rewriting that statement.

The fix is to keep the table name concatenated, since it comes from EntityDataTable and cannot be a parameter, and to pass every value as a SQLiteParameter. The neighbouring repositories are being converted the same way, so the calls here should use the same MasterRepository.ExecuteQuery and ExecuteNonQuery overloads that take trailing parameters. I still need to confirm those overloads exist and attach the parameters to the command before it executes. I considered escaping or quoting values by hand, as the old NormalizeText approach in other repositories hints at, but that still leaves numbers open to culture formatting and keeps the decimal problem. Parameters hand the provider typed values, so it does the formatting. In the insert, the constant zeros and one can stay inline because they never vary.

Edge cases come next. The ids arrive as strings, and SQLite should apply the integer column affinity when comparing them, so lookups probably still match. This is worth confirming for GetByOrderIdAndPartId, because a silent miss there would make callers think the part is not on the order. DataRow values that are DBNull should bind as SQL NULL instead of producing malformed text. The update passes dr["OrderPartId"] as an object rather than calling ToString, which is fine for binding. The follow-up GetById still takes the string form, so that call stays as it is. The parameter names must match exactly between the query text and the SQLiteParameter constructors, or System.Data.SQLite will refuse to run the command for insufficient parameters instead of binding the value.

Beyond this file, the price, order and order-history repositories follow the same pattern, and the shared MasterRepository helpers need the parameter-accepting signatures. Other callers of the old two-argument forms should keep working, which probably means adding params arrays rather than changing the existing signatures.

A test should pin several things down. Insert an order part and read it back by order id and by the order/part pair. Update it with a fractional cost while the current culture uses a comma decimal separator, then reload and check that Cost, Count, Total, IsProcessed and IsChecked all round-trip. Delete it and confirm it is gone. A case with a null or DBNull field would confirm that binding writes NULL instead of throwing.